The asynchronous wrapper methods in the Tortezo web service proxy each do the same setup in a roundabout way. They put the SOAP method name into a local string and the arguments into a local object array, then pass both to InvokeAsync on a separate line. This covers DeleteMessageFromInbox, SendMessage, AddDocumentAttachments and the rest. It makes the proxy longer and harder to compare against the standard proxy shape. I want these Async methods written in the usual compact form, with no change to the operation names, argument order, callbacks or user state that reach InvokeAsync.

Each asynchronous entry point in this proxy class follows the same pattern. It checks whether its SendOrPostCallback field, for example DeleteMessageFromInboxOperationCompleted, is null and creates it lazily, pointing it at the matching On...OperationCompleted handler. Next it assigns the operation name to a local string called method and builds a local object array called parameters from the method's arguments. Last, it calls this.InvokeAsync(method, parameters, callback, userState). The two locals are used once and never changed, so they only add lines and make every method a little harder to scan.

Nothing is broken here. The need is readability and consistency. The proxy is repetitive by nature: thirteen or so methods with the same skeleton. Any extra indirection in the skeleton gets repeated everywhere. It also makes a real difference between methods, such as a wrong argument order, harder to spot by eye. Putting the name literal and the array initializer directly in the InvokeAsync call is the usual form for this kind of proxy. Once that is done, each method reads as one guarded callback setup and one call.

I considered a helper that takes the name and the argument array and does the callback setup too. That fails because each method has its own callback field and its own completion handler. A shared helper would need the field passed by ref or a lookup keyed on the operation name, and either adds more machinery than it removes. I also thought about keeping the locals but renaming them, which saves nothing. Inlining is the smallest change that removes the noise.

The main risk is mechanical. The argument lists differ in length and content. CountUnReadMessagesForUser passes UnreadCount and Success before ServerError. AddDocumentAttachments and RemoveDocumentAttachments carry long lists that include Success and Reason. SendNewIntrayItemsUserMessage passes Urgent and Body. GetAllInstalledOCRProfiles passes only SessionId and ServerError. Each array must keep exactly the same elements in exactly the same order, because the SOAP serializer maps them by position to the web method's parameters. The string literal must match the old value of method exactly. Any typo would change which operation the call dispatches to, and the compiler will not catch it. The callback and userState arguments must also stay paired with the same method. I will check each one against its own field name rather than copying from a neighbour.

The synchronous counterparts, the completion handlers and the event declarations probably do not need to change. The handlers read results out of the InvokeCompletedEventArgs and do not depend on how the call was built. No other file should need edits, because the public signatures of the Async methods stay the same. Whether the synchronous Invoke calls elsewhere in the class use the same local-variable style still needs a look. If they do, they may deserve the same treatment later for consistency. I am leaving them alone here to keep the change narrow.

There is no new behaviour to test, so a test should pin down that nothing moved. The most useful check is a test double for the service: subclass the proxy or intercept the outgoing SOAP request. Then call each Async method and assert that the operation name and the ordered argument values arriving at the transport are the same as before. It should also assert that the matching Completed event fires with the given userState. Pay attention to the methods with the longest argument lists. At minimum the project must compile cleanly.